The trade record and tape sample types (currently TimoTrade and TimoTape, with its nested Sample) are being renamed across the project. The daily recap code still refers to them by their old names, so it will stop compiling once the rest of the project moves over. Please bring the recap in line with the new names, alongside the other places that use these types. The recap's wording, numbers and rules must not change. People reading the end-of-day story should see exactly the same text as before. The rename should not change any behaviour.

The recap builder has a nested Facts class that carries the day's inputs. It holds the person, a list of TimoTrade, an optional MarketDay figure, a list of TimoTape.Sample, plus SinceExit, Overnight and Lessons. The builder treats a null trade list as empty and a null tape as empty. It names a play of the day using the symbol's earliest entry time, and takes the reason for the tough one from that symbol's single worst trade. It only looks for a turn when there are at least two tape samples. Only closed trades go into the numbers, and a trade counts as a winner at a profit of 1 or more and as a loser at -1 or less.

The work is a type rename. The trade record and the tape sample type are getting new names, and every consumer has to follow. The explanation code (WhatHappened, Attribute, Fate, Learn), Curve and FromRecords, and the broker-side Carried all take or build these types. They move to CalrarelTrade and CalrarelTape.Sample, and the tape rebuild helper moves to CalrarelTapeRebuild. This file only needs its declarations and local variable types updated: the Facts fields, the trades fallback list, bestTrade, worstTrade, the tape fallback, the peak, floor and last samples, and the closed list.

I am keeping the scope narrow. TimoCalls.Money keeps its name, so the money formatting calls stay as they are. The broker trades class that builds carried trades also keeps its own name even though it now returns CalrarelTrade. One alternative would be to leave the old names in place through using aliases in each consumer, which would keep this file untouched. I prefer to change the references directly. Aliases would leave two names for one type scattered through the code, and anyone searching for usages would miss half of them. A rename that goes through all at once is easier to follow.

The behaviour must be identical, so the edge cases are the existing ones, and they must survive the rename. A null Trades still gives the no-trades message rather than null. A null Tape still skips the turn section. Ties in the peak and floor aggregates still keep the earlier sample, because only a strictly higher or lower total replaces it. Trades with a profit between -1 and +1 still count as trades but not toward the win rate. Nothing in these spots depends on the type's name. It is the properties that matter (Symbol, EnteredAt, Profit, Why, Open, Total), and I am assuming the renamed types keep them unchanged. That assumption needs a quick check against the type definitions.

Beyond the files already moving, I should search the whole project for any leftover TimoTrade or TimoTape references. That includes callers that fill in Facts and any serialization that might depend on type names. If saved recordings are written with type names embedded, the rename could break loading old days, so that path probably deserves a look.

For tests, the main thing to pin down is that the recap text is byte-for-byte the same for a fixed set of facts. That fixed set should include a null trade list, a tape with one sample and one with several, a symbol with several trades where the best and worst trades differ, and near-zero trades around the ±1 boundary. A compile of the whole solution confirms that no old references remain.